The add-vessel flow still finishes by rebuilding the account with sign-in tokens, expiration, email, a usage-data choice and last-login details. It also asks the user to log in again when the login is idle. The account no longer holds any of that, since the auth manager owns the sign-in. Finishing should carry forward only the fields the account still has.

Right now `Finish(canSendUsageData)` builds a new `Account` from the customer GUID, email, OAuth token, refresh token, token type, expiration, devices, vessel name, country, the usage-data flag and the last login. It then checks `Account.LoginIsIdle`. If the login is idle it calls `m_marineUtils.ShowLogInAgainSso`. A cancelled sign-in returns early without setting the finishing flag. A successful one swaps in the returned account, which overwrites the choice the user just made. The account type now keeps only the GUID, devices, vessel name and country, and sign-in state lives with the auth manager. So the constructor call has to shrink to those four fields. The idle-login branch goes away with it, because there is no login state on the account to test.

Simply dropping the branch means `Finish` always goes on to set the flag and raise `OnCompleted`. The early-return case where the buttons stay enabled no longer exists. `canSendUsageData` is now unused in this method. Where that choice is kept needs a look, and so does whether `m_marineUtils` is still needed here. A test should check that `Finish` always completes and carries GUID, devices, vessel name and country through unchanged.